Code in the 005/006 areas refers to calibration-result names that these result enums do not have, such as Succeeded, OK, SUCCESS, Fail, UNKNOWN and a restore-success result. As a result, that code does not build. Each of those names should resolve. Names that mean an existing result should compare equal to it, and the rest should be distinct results that cannot be confused with real device codes.

Each of the three enums here currently ends at UnknowError = 0x00 with its Text attribute. Callers written against other spellings therefore fail to compile. I could rename every caller, but the spellings are spread across several projects, and other model enums in the namespace need the same treatment. Adding the names at the enum is the smaller and consistent step. Where a name clearly means an existing result (Succeeded, OK, HM1500CalSuccess, and SUCCESS in the second enum), I alias it to Success so equality checks and stored values keep working. The other names get values from 0xF001 upward, outside the codes devices report. I don't collapse them onto UnknowError, because a switch with two case labels of equal value will not compile. Giving them distinct values also keeps them apart. Restore success needs a real value: I use 0x205 in the first and third enums, but I must confirm 0x205 isn't already taken there.

Aliases have side effects. A value with two names gives an unspecified name from ToString or Enum.GetName. The alias fields also carry no Text attribute, so a text lookup that goes through the name probably needs a look. The underlying type must hold 0xF00x values. Tests should pin that each alias equals its target, that the new values don't collide with existing members, and that Success still shows its localized text.